A texture declared in the XML with clamp='edge' does not get edge clamping. It ends up with the legacy Clamp wrap mode, which blends the border colour into the edges when filtering. Declaring clamp='edge' should give the texture ClampToEdge wrapping. A test should confirm this so it does not regress.

The texture loader reads the "clamp" attribute from the root node. In the "edge" case it sets t.ClampS and t.ClampT to TextureWrapMode.Clamp. That is the old GL_CLAMP mode, not GL_CLAMP_TO_EDGE. Under linear filtering it samples the border colour at the texture edges, so edge-clamped images show dark or odd seams. The name "edge" plainly means ClampToEdge, so the fix is to assign TextureWrapMode.ClampToEdge to both axes. The "repeat" branch is already right and stays as it is. I am not adding a new keyword, because it would be the obvious reading of the existing attribute that is broken.

For the test, I mark the existing script.pic texture in the test scene with clamp='edge'. After the scene runs, I bind it to unit 0 and read TextureWrapT with GL.GetTexParameter. Then I assert that it equals (int)TextureWrapMode.ClampToEdge. That pins down the actual GL state and not just the property. Checking one axis is enough, because both are set together in the same branch.